Looking up the year that contains a given date fails or returns the wrong year when the app runs under a non-US culture, such as day-first date formats. The date lookup should behave the same whatever the current culture, because users in other regions depend on it.

Right now the code builds a DataView RowFilter by wrapping TheDate.ToShortDateString() in # delimiters and checking it against StartDate and EndDate, both inclusive. ToShortDateString follows the current thread culture. The RowFilter expression parser, however, reads #...# date literals in the invariant, month-first form. Under a day-first culture, a date like the 3rd of April is read as March 4th, and a day above 12 may not parse at all. The result is either a missing match, which sends us into the oDV.Count == 0 branch, or a match on the wrong year.

The fix is to format the literal explicitly as MM/dd/yyyy with CultureInfo.InvariantCulture. That yields the month-first form the parser expects and doesn't depend on the thread culture. Switching the thread culture, or finding the year by looping over the rows, would also work, but both are more invasive. It needs a using for System.Globalization. The effective-date filter elsewhere in the project builds its # literals the same way, so it needs the same treatment. A test should run the lookup under a day-first culture such as en-GB with a day above 12 and with a date exactly on StartDate or EndDate.